Our managed wrappers for the CCPROJECTLib COM interfaces only expose methods. Callers can't read basic state such as a collection's item count, its items by index, or a project's path, current page, pages, resources and files. They end up on awkward workarounds. Make these values readable as ordinary properties.

Right now the first interface in this file ends with GetPageFilesCollection and has no way to ask how many entries it holds or to fetch one by position. The project-level interface ends with ApplyPanelMasterDesign and exposes none of its state. In the related interop file I'm giving similar interfaces Count, indexers and Name, and turning a SpecialName get_Item method into a real indexer. So the fix here is to declare the missing members as read-only properties, keeping the wrappers consistent.

I'll add Count and an object-returning indexer to the collection. On the project I'll add Path, marshalled as BStr, plus CurrentPage, pages, connections, directory, Resources, SCAdapter and Files. The indexer returns object because the element type isn't clear. connections also stays object for now. These new members carry no DispId, so whether they bind to the right dispatch slots needs checking against the type library. A test should read Count and index into a populated collection, and read Path and CurrentPage from an opened project.